Several problems with the output screen need fixing. Remote support and message threads report the screen as not running during the short gap between showing the window and WPF's Loaded event. Changing the monitor in the saved settings does not move an open screen; it stays where it is until it is reopened. The sponsor loop ignores the LED output profile: fill mode, focus, background colour, rotation and mirroring have no effect. A video template whose presentation failed is still recorded as played. The check that the IPTV surface is ready should also be reliable.

Right now `_shown` is set at the start of `OnLoaded`, so `IsLoaded` (which is `_shown && !_released`) stays false until WPF finishes layout and raises Loaded. `AdminInteractionService.IsScreenRunning` reads that flag from other threads, so a screen that is already on the monitor looks stopped for a moment. `Show` raises `SourceInitialized` before it returns. I will set `_shown` in a handler for that event in the constructor and drop the assignment from `OnLoaded`. The summary will then say "Shown" and not "Loaded". The IPTV handoff has a similar weak spot: it checks `_iptvView.Handle != IntPtr.Zero`. What LibVLC actually needs is a view that is loaded inside a window. So I will check `IsLoaded` together with `PresentationSource.FromVisual(_iptvView)`, and still confirm that the media player is the same one.

`ApplyConfigurationAsync` applies brand, template window and placement settings, but it never looks at which monitor is configured. Which monitor counts depends on the source. The sponsor loop belongs on the LED output's `MonitorDeviceName`, and every other source uses `General.MonitorDeviceName`. I will put that choice in a small helper. Before I overwrite `_configuration`, I will compare the old and new device names, and move the window only when they differ, so ordinary saves do not make it jump. The target screen is looked up by device name and falls back to the primary screen. I think this is the same rule `EnsureScreenWindowCreated` uses, but I need to check that so the two paths cannot disagree. The window is set to `WindowState.Normal` first, because a maximized window does not honour new bounds. Then it takes the screen's bounds and goes through the existing `PositionOnPhysicalMonitor`, so DPI is handled the same way as at startup.

For the LED profile, the player now exposes an `Output` property. The overlay applies the background colour, stretch, alignment, rotation and mirrors to still images, and the media gets transform options for video. Before each sponsor plays, the loop sets `Output`: the LED profile when the source is Sponsors, and null otherwise. A manual test from another source should play plain, black-backed and fitted, and not take on LED rotation. The profile stores fill modes in the settings screens' names. I will move the switch out of `ApplyYouTubeLayoutAsync` into a static `LayoutMode` and give the player a copy of the profile with the translated mode. The player's preload now keys on both the video and its output, so a changed profile forces a reload rather than reusing stale media.

For templates, the overlay window gets a callback that reports the path of a video template whose presentation failed, and I record that path in `_failedVideoTemplate`. I clear it before each item is shown. After the delay, playback is recorded only if the failed path differs from `Path.GetFullPath(item.ImagePath)`. I need to make sure the overlay reports a full path, or the comparison will never match. I also need to confirm the callback runs on the UI thread, because the field is a plain one.

Edge cases to watch: the monitor comparison reads `_configuration` before it is replaced, so it must not be null at that point. If the device is unplugged, the window falls back to the primary screen rather than doing nothing. Since `_failedVideoTemplate` is reset per item, one failure cannot suppress the next template's record.

Tests should check the following:
- `IsLoaded` is true immediately after `Show`, before Loaded fires.
- A monitor change moves the window, and an unchanged monitor leaves it alone.
- The sponsor source picks the LED monitor while other sources pick the general one.
- `LayoutMode` maps every alias.
- A non-sponsor source gets a null output.
- A failed video template is not recorded while its neighbours are.